The Advanced tab's session variable numbers (store and forward, credit card, signature) do not work. The tab opens with empty boxes instead of the current configuration. The save button does nothing. The tab's ConfigurationView property always returns null and drops whatever the hosting window assigns to it.

The tab should show the three configured numbers when it opens. On save it should reject any value that is not a whole number, and reject any two values that are equal, with a message in each case. Otherwise it should store and persist the numbers and tell the user whether saving worked.

Today the AdvancedTabItem constructor only calls InitializeComponent, so the StoreAndForwardTextBox, CreditCardTextBox and SignatureInformationTextBox start blank. The user cannot see what is configured. Btn_SaveVariables has an empty body. The private helper test returns 0 for any pair of inputs. The ConfigurationView property returns null from its getter and ignores the value in its setter, even though a _configurationView field sits just after the constructor. The window that hosts this tab therefore cannot hand itself over. The neighbouring tabs are being filled in the same way, reading from and writing to CyraVelConfiguration, so this tab should follow that pattern.

For loading, I set each text box in the constructor from CyraVelConfiguration.StoreAndForwardVariable, CreditCardVariable and SignatureVariable. I format them with CultureInfo.CurrentCulture, which is also the culture int.TryParse uses by default when reading them back. The existing clear handler that blanks StoreAndForwardTextBox can stay as it is.

Saving has three steps, in this order. First, all three boxes must parse as integers; if any fails, I show the invalid-value warning and stop. Second, no two numbers may be equal. Here I give test a real meaning, comparing the two parsed numbers and returning 0 when they are the same, and I call it for each of the three pairs. I could compare the parsed ints directly, but test is already there as the pair comparer. Left returning 0, it would flag every input as a duplicate and block all saves. It is only reached after the parse check, so int.Parse inside it cannot throw on these inputs. Third, I assign the three values to CyraVelConfiguration and call SaveConfiguration. Because that call returns whether it succeeded, I show either the success message or the configuration-save-failure warning. The messages come from Properties.Resources, and those resource strings need to exist alongside this work.

The property becomes a plain getter and setter over _configurationView. Its old doc comment says to use the field instead, which stops being true, so it goes. The using lines for CyraVel.Activities.ConfigItems.Database and CyraVel.Configuration.Management.Views are no longer needed and go as well. System.Globalization is added for the culture.

A test should check these points. The boxes show the configured values on construction. A non-numeric entry in any box blocks the save and leaves the configuration unchanged. Two equal numbers in any pairing also block the save. Three distinct integers are stored and persisted, with the message matching the result of SaveConfiguration. Setting ConfigurationView and then reading it back returns the same instance.